Several project-editing actions in the main window misbehave. Deleting a device or tag whose group name is set but unknown to its channel, or blank, can take the wrong lookup path and fail. Exiting through the File menu appears to run the shutdown work twice. Starting a new project may attach the default project name to the wrong project. Clearing undo/redo only resets the counters and leaves the stored undo history in place. Deletion should find the item where it actually lives, shutdown should run once, a new project should get its default name, and clearing undo should really empty it.

In the delete handler, devices and tags go to the group path when `groupName != "" || ...ContainsGroup(groupName)`. That is the wrong operator. A non-empty name the channel does not know still goes into `GetGroup(groupName)`, which probably gives nothing and then fails on `RemoveDevice` or `GetDevice`. A blank name goes to the group path whenever `ContainsGroup("")` happens to be true. The group path should be used only when the name is non-empty and the channel contains that group, so `&&` is right. Every other item falls back to the channel-level path. The duplicate-name check in the tag properties dialog has the same condition and needs the same fix, so the two places agree.

`menu_file_exit_Click` calls `finalizeApplication()` and then `Close()`. Close probably triggers the window's closing path, which already finalizes, so the work runs twice. I will drop the explicit call and rely on Close, but I still need to confirm that the closing handler really calls it. In the new-project routine, `MainProjectName` is set before `MainProject` is replaced. If the name setter writes through to the current project, which seems likely, the default name lands on the old project or on nothing. Assigning `MainProject` first and then setting the name fixes this without changing the setter.

`ClearUndoAndRedo` zeroes `nrUndos` and `nrRedos` and refreshes the buttons, but the stored undo objects survive. A later undo could then replay history from a project that was already cleared. I will call `ApplicationModel.ClearUndoObjects()` there.

Tests should cover these cases. Deleting a device or tag with a blank group name, and with an unknown group name, should go through the channel path. Deleting with a known group should go through the group path. File > Exit should finalize once. A new project should carry the default name. After clearing, undo should have nothing left to replay.